When the PMS connection settings fail validation, a bad port value reports or clears its error on the wrong label, the wake-up label, instead of the port label. The port error should appear beside the port field so users can see which setting to correct.

In the PMS settings validation, each field's error is cleared with Utilities.ClearError before the checks run. The IP field pairs ipPmsTextBox with ipPmsLabel. The port field, however, pairs portPmsTextBox with wakeDrLabel. That looks like a copy-paste slip. It probably means a stale port error marker never clears from portPmsLabel. It may also mean the wake-up label's marker gets cleared by accident. The fix is to pass portPmsLabel, the same way the IP call does. I'll also check whether the later SetError-style call for the port uses the right label.

The form needs the syleZa namespace, as Utilities now does. That is probably for a type it now holds, such as SuppProtocols. A test with WebUISetup initialised should enter a bad port, then a good one. It should check that the error shows and clears on portPmsLabel and that wakeDrLabel stays untouched.